The calibration buttons in this form (zero and full voltage/current, PS coefficient, Q coefficient, phase, and save) still call their routines through `Jalvinor`. That name is about to belong to a static class that holds the meter's register map for reads and writes, not the calibration commands. The sibling calibration form is moving to the shared communication helpers at the same time. This form should send exactly the same calibration commands, with the same prompts and messages, through the same shared entry point. Otherwise the two forms drift apart and this one stops resolving its calls.

Today each calibration case in this form works the same way. It shows the "ConnectWithCalibrationSingal" prompt with the required signal text: "380V/5A/1.0" for UI zero, UI full and PS, "380V/5A/0.0L" for Q, and "380V/5A/0.5L" for phase. On OK it calls `Jalvinor.SetXxxCalibration` with the `GlobalClass` link settings and `ref strMessage`, and shows the matching "FailTo…" message if the call returns false. Save is the exception: it runs without a prompt and is the only case that reports success, with "SaveSuccessfully".

What forces the change is the new static class `Jalvinor` in namespace `Jalvinor`. Its summary describes it as the register map: holding-register and file-record reads and writes that fill or send `ClsJalvinor` fields through `SharingFunction.GETorSET` and `GETorSETRecord`. Inside the namespace, the bare name `Jalvinor` will now bind to that class first. So `Jalvinor.SetUIZeroCalibration` and its siblings would look for calibration methods on the register-map class. Whether that class defines them still needs a look. Its documented purpose suggests it probably does not. The calibration commands are frame-level operations, and they belong alongside the other frame senders in `SharingFunction`, which already gains the `OperatingCode_Enum` for its reset frames. The other calibration form is being pointed at `SharingFunction.SetUIZeroCalibration`, `SetUIFullCalibration` and `SetPSCalibration`. I want both forms to call one implementation.

I could keep the `Jalvinor.` prefix and add thin calibration wrappers to the register-map class. That would blur its role, though: it is meant to map register blocks to fields, not to hold one-shot commands. It would also leave two call paths for the same frames. I could also fully qualify the old target to dodge the name clash, but that keeps the ambiguity of a class and namespace sharing a name in every call site. Calling `SharingFunction` directly is the simplest route and matches the sibling form. I still need to confirm that `SharingFunction` exposes all six methods: the UI zero/full and PS ones the other form uses, plus `SetQCalibration`, `SetPhasicCalibration` and `SetSaveCalibration`. They must have the same parameter order and the same `ref string` message parameter.

The rest of each case stays as it is. The arguments stay the same: IP and port, serial port name, baud rate, data bits, parity, stop bits, write and read timeouts, and the device address, in that order. That includes the slightly odd double space before `ref strMessage` in the Q call. The prompts, the Cancel path that skips the command, and the failure and success message keys also stay unchanged. The only edit is the qualifier on six calls. An empty `GlobalClass.strIP` should still select the serial link, as the shared helpers document. That depends on `SharingFunction`'s implementation, so I will check that it treats the empty IP the same way the old calibration path did.

This form probably isn't the only one affected. Any other file in the namespace that calls `Jalvinor.SomeCommand` for something now living in `SharingFunction` will hit the same binding problem. I should search for remaining `Jalvinor.` uses and separate register-map calls, which are fine, from command calls, which need repointing. The renamed `ClsJalvinor` fields (`Frequency` to `F1`, `Energy` to `Es`, and the real-time arrays) are another project-wide search, but they do not touch this form's calibration code.

A test should pin down the behaviour of each button. It should check that OK on the prompt sends the corresponding calibration command once through the shared helper and that Cancel sends nothing. A false return should show the right "FailTo…" message. Save should send its command without a prompt and show "SaveSuccessfully" only on success. Finally, both calibration forms should produce identical frames for the same button.